When an object of this class is written to XML, the link to its choice list is lost, because the serializer leaves out the non-public ChoiceTreeID. The serialized XML should carry the choice tree ID whenever one is set, placed in its proper order, so that the choice list link survives serialization.

Right now the method builds the XML with an XmlSerializer writing into a StringWriter over a StringBuilder with the invariant culture, and returns that string. Since ChoiceTreeID is not public, XmlSerializer skips it, so the choice tree link never reaches the output. Making the property public would change the class's surface, and other code probably relies on it staying hidden. So I'll patch the serialized string instead. I'll load it into an XmlDocument with whitespace preserved, create a ChoiceTreeID element in the root's namespace, and insert it before the CheckQuery element, which is where its Order puts it.

Edge cases. I only add the element when the ID is greater than zero. I write it as an integer through XmlConvert so no decimal point or culture formatting leaks in. If CheckQuery is missing, InsertBefore with a null reference appends the element at the end. I still need to check that CheckQuery is a direct, unprefixed child; if the root carries a default namespace, the plain XPath will not match it. A test should cover round-tripping with an ID set, the element's position, and that the output is unchanged when the ID is zero.